The dialog with the three header panels (the "#Fehlanmeldung#" header plus the "#Alter Zustand#" and "#Neuer Zustand#" panels) no longer builds cleanly against the current QUAVEFEN control library. Its designer code still sets header alignment and gradient mode with values from an older enum layout. These should be brought in line with the values the library offers now and that the other migrated brameTix dialogs already use. The project needs to compile, and the Windows Forms designer needs to open the form without errors, while the headers keep their current look.

Three header controls, changesHeader, oldData and newData, are set up in InitializeComponent. Each sets Alignment by OR-ing QUAVEFENHorizontalAlignment.Left, QUAVEFENHorizontalAlignment.Right and QUAVEFENVerticalAlignment.Middle, then casting the result to QUAVEFENVerticalAlignment. Each also sets BackGradientMode to QUAVEFENGradientMode.DiagonalDown. The other properties of these headers are BackGradientColor ControlDark, BackgroundImageLayout Center, the captions and the bold 9pt CaptionFont. Those are fine and stay as they are.

The problem is that this is still the older style of expression. The library was moved from the RWT names to QUAVEFEN, and the related forms now use different enum values. In fmMainInfo, an RWT flag combination becomes QUAVEFENVerticalAlignment.Horizontal. In the export dialog, Center becomes Horizontal and DiagonalRight becomes ForwardDiagonal. KassenReportDlg and the alarm header follow the same pattern. Horizontal and ForwardDiagonal are clearly valid members, since those files rely on them. Middle, the nested horizontal-alignment flags and DiagonalDown probably no longer exist in the current enums, or no longer carry the meaning the cast assumes. Whether they still compile at all needs a look against the library source. Either way, the expression is out of step with every sibling form.

I could try to keep a flag combination and just rename its parts. That would keep the cast across two enum types, though, and the migrated forms show that the library now expects a single named value for this alignment. The cast is also risky in its own right: OR-ing members of two different enums and casting the result can yield an integer that matches no defined member. The designer serializer then writes it back as that same unreadable expression. A plain QUAVEFENVerticalAlignment.Horizontal is what the other dialogs use for their headers, whatever their old alignment flags were, so I'll use it. For the gradient, ForwardDiagonal is the direction the export dialog's diagonal header was moved to, so DiagonalDown maps to it.

The main edge case is how the result looks. The old value combined left and right with a vertical middle. I'm assuming Horizontal stands for that spread-across layout, as it does in the other forms, but the caption placement should be checked in the designer after the change. The gradient direction should look the same, or nearly so. Since the form is designer-generated, I'll keep the edit to these assignments so the designer doesn't reorder or re-serialize the rest of InitializeComponent.

This file is not the only place affected. Any other brameTix form or user control that still uses the old alignment flag combinations, DiagonalDown or similar gradient names, or the RWT prefixes needs the same treatment. That includes header style values such as SpecialBorderStyle and size enums like StdSize, which changed in the export dialog. I'll search the solution for the old member names rather than wait for compile errors one at a time.

Testing should establish two things. The solution should build with no references to the old enum members. Opening this dialog, either in the designer or at runtime, should produce the three headers with Alignment equal to QUAVEFENVerticalAlignment.Horizontal and BackGradientMode equal to QUAVEFENGradientMode.ForwardDiagonal. A simple check is to construct the form, call InitializeComponent, and assert those two properties on each header. A quick visual comparison of the captions against the earlier layout would cover the alignment assumption.